When two ContourExtractionTwoSteps filters are used in the same program, setting the threshold, foreground color or background color on one of them changes the other too. Each filter should keep its own threshold and colors, so that differently configured instances can run side by side without interfering with each other.

Right now m_ForegroundColor, m_BackgroundColor, m_nThreshold and m_nPixelValue are static, and perPixelFilter is a static field built once from a static lambda that reads those statics. The threshold and colors therefore live at class level, and whichever instance last wrote them decides the output of every instance. The lambda turns a pixel into background only when all three channels are at or below m_nThreshold, and into foreground otherwise. That rule is fine; the problem is only where the values are stored.

I'm making the four fields instance fields. A static field initializer can't capture this, so the lambda can't stay in a static field. I could build the filter in the constructor, but there is more than one constructor and I would have to keep them in sync. Instead I'm turning perPixelFilter into an instance property getter that creates a new PerPixelFilter each time it is read. The lambda then closes over the current instance and sees its latest values, and setting them later needs no refresh step. The cost is two small allocations per access, which is acceptable. Anything that used these members in a static way, or subclasses that rely on them, probably needs a look. A test should configure two instances with different thresholds and colors and check that each one classifies a borderline pixel such as (101, 0, 0) according to its own settings.